The DEN_ViscRangeScale_Hart value comes back wrong. That read uses a different data item from every other fixed read, so it does not pick up the value that float type 4 and address 4172 select. It should read the same item the other fixed reads use, so the reported viscosity range scale is correct.

Today this fixed read asks _HartDataSource for "ModbusFloatValue". The comment next to it says so and points out that it differs from the other fixed reads, which read "ModbusDataValue". The read runs after float type 4 and address 4172 are selected, so the value it should return is the one in ModbusDataValue. Reading ModbusFloatValue probably returns a stale or unrelated value. The fix is to read "ModbusDataValue" like the other fixed reads, and to rewrite the comment so it no longer calls this read an exception. I could add another way to pick the float value, but it is simpler to follow the pattern the other reads already use.

The result is still named DEN_ViscRangeScale_Hart and still takes ivRead.Value. I still need to check whether anything else depends on ModbusFloatValue. A test should select float type 4 and address 4172 and then confirm that DEN_ViscRangeScale_Hart carries the ModbusDataValue value.